Once a screen has been closed, ContentManager can be left with no current screen. Going back again or exiting then throws a null reference. The destroyed manager also stays subscribed to the screen-stack event. Back and Exit should work in this state, and a destroyed manager should stop receiving screen-change notifications.

ContentManager subscribes ChangeCurrentScreen to ContentStack.OnScreenChangedStack but never unsubscribes. A destroyed manager, including the GameContentManager subclass, keeps getting callbacks and touches dead objects. Close returns early when screens.Count is 1 or less. Past that check it calls SendMessage on currentActiveScreen without checking it, and after a close that field is probably null. Exit likewise reads currentActiveScreen.name whenever OnScreenChanged has listeners. I will add a virtual OnDestroy in the base class that unsubscribes. GameContentManager already has its own private OnDestroy, so it becomes an override and calls base.OnDestroy(). Otherwise the base cleanup would be hidden.

For the null cases I will guard each use rather than reject the call. Close still pops the stack, and Exit still calls Application.Quit. When there is no current screen, Exit skips the OnScreenChanged notification, because no "from" name exists. A test should pause, close, resume, close again and exit with an OnScreenChanged listener attached. It should show no exception and confirm that quit happens.